Two tests repeat the same hand-rolled boilerplate: subscribe to Application.logMessageReceived, collect logged exceptions, and unsubscribe in a finally block. The two are APageWithNoListBehindItTogglesTheFavouriteWithoutError and the no-list search test. The tests should state "no exceptions were logged during these steps" plainly, without the repeated plumbing.

Today APageWithNoListBehindItTogglesTheFavouriteWithoutError builds a list of strings and registers a LogCallback that records text whenever the log type is LogType.Exception. It runs the login, favourites and toggle steps inside try, asserts the list is empty at the end, and detaches the callback in finally. Another test does the same thing around its search steps. I want one helper in the shared test base class, next to LogIn. It takes an Action, runs it with the callback attached, always detaches it, and returns the collected exceptions. Each test then becomes Assert.Empty wrapped around a lambda. The base file will need the System.Collections.Generic import.

A lambda-taking helper keeps the detach guaranteed by the helper's finally, so a failing inner Assert can't leave a stray handler on the static event. One edge changes: the empty check now runs after the handler is removed rather than inside the try. An assertion failure inside the lambda still propagates as before. These are refactors, so the tests' existing expectations, such as the Collected prompt label, should behave as they do now.